The main menu's battle button (the one at BottomRight/Container_BR/ButtonDefense) does nothing, so the single-player dungeon can't be reached. Pressing it should open the dungeon's menu over its level map. From there a tapped level shows its window, the level can be fought at a heart's cost, the speed button works, and the player can go home. Tests should be able to drive all of this from the main menu.

Today the scene layout calls LayoutTown, LayoutSignIn and LayoutSocial to build panels. The main menu's ButtonDefense is created through Button(m, ...), but its result is thrown away. So MainMenuController never gets a reference to it and nothing is wired to open the dungeon. I follow the pattern the menu already uses for ButtonGuild and ButtonBuild and assign the button to a field, menu.ButtonBattle. The menu's own code can then hook it to the curtain that opens the PVE map.

The dungeon's own pieces go in a new LayoutDungeon partial: the level map prefab, the PveBattle window and the PveMenu's way home. I declare it alongside the other partial hooks and call it last. That order matters because it looks up the Combat panel under panelRoot to add the speed button, so Combat must already be built when it runs. ButtonCombatReady stays unassigned. A test should open the dungeon from ButtonBattle, wait out the curtain, and check that PveMenu is open and the map is active. It should then fight an attack level and a defence level and assert the heart counts on both client and server.